In the CSV-style parsing routine, the local variable that holds each extracted field's text is called DelimChar. That name suggests it holds a delimiter character, when it actually holds the field's value. This misleads anyone reading or maintaining the parser. Rename it to describe what it holds, with no change to parsing behaviour or output.

The parser walks the buffer with strs and stre as start and end positions. For a quoted field it takes the substring including both quotes, strips the first and last character, and collapses doubled quotes into one. For an unquoted field it takes the text up to the delimiter and trims trailing whitespace. In both cases the result goes into DelimChar, which is then appended to buff followed by innDelim. So the variable always holds the field's contents, never a delimiter. The actual delimiter is innDelim, which makes the current name actively confusing next to it. I'll rename it to fieldValue, because that states what it holds and doesn't clash with buff, buffer or innDelim.

This is a pure rename of one local variable. Every assignment and the Append call switch to the new name, and the Substring, Replace and TrimEnd logic stays exactly as it is. The declaration keeps its empty-string initializer. The variable is local, so no callers are affected. A similar clarity rename, from ptr to widths, goes in alongside in the confirm dialog's sizing code. Existing parse tests should pass unchanged, for example quoted fields with embedded doubled quotes, unquoted fields with trailing spaces, and the last field in a row. Any new test would only need to confirm identical output.